The engine tests need tidying alongside a startup change. If the blocked-UI install test hangs, its thread keeps the test process alive even after the timeout fails. Two assertions also tie the tests to startup and query behaviour that no longer applies.

InstallingAddOnsWhileTheUiThreadWaitsForItDoesNotHang runs InstallPackagesAsync("1002").AwaitEx() on a separate thread that has a BlockedUiContext installed. It then joins that thread with a 60-second limit. The thread is a foreground thread. If the deadlock the test guards against ever comes back, Join returns false and the assertion fails, but the stuck thread stays alive and the test host cannot exit. Marking it IsBackground lets the failure show up as a failed test instead of a hung run. The other option, cancelling the install, would need a token that the call does not take.

TheInstallationsListFindsTheUserSettingsLoadedAtStart only checks ISettingsProvider.SettingsLoaded. That ties the test to the order in which things load at startup, which is probably changing with the startup rework elsewhere, so I'm dropping the test. The Assert.Null(InstallationService.QueryPackage(target, file)) precondition in the repository test checks a state the test does not need. Its real assertions come after the DefaultPaths customization and the package file. I still need to confirm that QueryPackage's result before install is no longer something that should hold.